The view models are not consistent about which folder under the user profile they use for settings. This file writes defaults under a "Contoso Instruments" folder, and other parts use other names. All of them should use one "Brimerel Scientific" folder so a user's defaults and caches end up in one place. The code should also build against the current service-locator package.

This view model builds its defaults-file location from the user profile plus a hardcoded "Contoso Instruments" folder and creates that folder if it is missing. Other code does the same with "Example Instruments", "Vendor Instruments" or "Contoso Instruments", so settings written in one place are not found in another. The mzVault element-composition options and the temp folder, for example, point at different roots. I'm changing the literal here to "Brimerel Scientific" and the other literals to match. A shared constant would be tidier, but each site currently builds its own path, so I'm keeping the edit small.

A user who already has files under the old folder will no longer have them picked up. That probably needs a look, or a note, but I'm not adding migration. Separately, the old Microsoft.Practices.ServiceLocation namespace is now CommonServiceLocator, and Unity is moving to the Unity namespace. I'm swapping the using directives across files, including the tests. A test should pin down that the resolved folder ends in "Brimerel Scientific" and gets created.